The column-visibility handling in the Arbeitsplatz list, which hides or shows columns and marks them protected depending on user role, wraps every column index in an explicit integer cast, even though the index is probably already an integer. The same kind of needless cast shows up elsewhere, such as the object casts in the Projektstunden collection wrapper. These casts add noise, trigger analyzer warnings and suggest type conversions that do not exist. The wanted result is cleaner code without the redundant casts, with exactly the same runtime behaviour for column visibility, protection marks and collection operations.

In the Arbeitsplatz panel, the hide/show code reads the stored visibility flags once through `lvArbeitsplatz.GetColumnVisibilities()` into a `bool[]`. It then tests entries such as `colVis[(int)chBereich.Index]` before calling `HideColumn` or `ShowColumn`. Afterwards it writes 1 or 0 into `SpaltenGeschützt` for the same columns. The logic appears in four places: the plain hide routine, its mirror that shows columns again, and the two role branches for "B0". One branch hides columns when the user has no access or is not in the role. The other shows them when the user has read access and is in the role. That pair covers seven columns.

The problem is purely one of readability. `Index` on these column headers is probably the ordinary `int` index of a list-view column. The `(int)` cast therefore converts nothing. The `SpaltenGeschützt[chBereich.Index]` assignments directly below already index without a cast, so the file itself shows the cast is unnecessary. The inconsistency makes a reader wonder whether the array lookup and the protection lookup use different kinds of index, when they do not.

I am removing only the cast from each `colVis[...]` lookup and leaving every condition, negation and method call as it is. The repetition in these blocks invites a larger refactor: a shared helper that takes a list of headers and a flag and does the hide/show and protection marking in a loop. I am deliberately not doing that here. The two role branches use different column sets than the plain routines. The role conditions are combined with `||` in one branch and `&&` in the other. A consolidation is easy to get subtly wrong, and it would make this pure cleanup much harder to review. Keeping the edit mechanical means anyone can confirm at a glance that behaviour is unchanged.

The one edge case is the type of `Index`. If it were something other than `int`, such as a long or an enum, dropping the cast could change overload resolution or fail to compile. C# array indexing accepts only integral types, so an enum would be rejected outright. I still need to confirm on the column header type that `Index` is `int`, which I expect. If it is, the compiled lookups are identical. Because `colVis` is still fetched once per routine and indexed the same way, out-of-range behaviour also stays the same. This cleanup neither adds nor removes bounds checks.

The same cleanup belongs in other places that carry redundant casts. In the Projektstunden collection, the indexer setter and the `Add`, `Remove`, `Contains` and `IndexOf` methods pass `(object)value` or `(object)An` into `BaseList`. `BaseList` probably takes `object` parameters, so the conversion from `Projektstunde` is implicit. Removing the casts changes no semantics, and no boxing occurs if `Projektstunde` is a reference type, which seems likely. Any further spots in the project should get the same treatment: remove only the cast and leave the surrounding logic alone.

Since nothing functional should move, a test should pin down the current behaviour rather than anything new. For a user without "B0" access, columns whose stored flag is false end up hidden and are all marked 1 in `SpaltenGeschützt`. For a user with read access in that role, columns whose flag is true are shown and marked 0. For the collection wrapper, add, remove, contains and index lookup on a `Projektstunde` should behave exactly as before. Beyond that, a clean build with fewer redundant-cast warnings is the main check.